The test helpers for reading a label's text and for building a SmartFox answer from key/value pairs live on particular test classes. ResultsTests holds both, and UserMenuTests keeps its own duplicate of the text reader. As a result, ChatTests, HistoryTests and others either reach into an unrelated test class or carry copies. I want these helpers to live in one shared place that any test can use without depending on another test fixture. Existing test behaviour should stay exactly the same.

Right now ChatTests calls ResultsTests.Text to read a UILabel under a bubble and ResultsTests.Sfs to build the SFSObject answers for "loadmessages" and "reload". Sfs walks the key/value pairs two at a time. It puts ints, strings and int arrays with their typed puts, and anything else as a string array. UserMenuTests declares an identical Text helper of its own, and HistoryTests calls an unqualified Text that probably resolves to one of these copies. So two copies of the same one-liner exist, and one test file depends on another test file just for utilities. That coupling is fragile and confusing.

The code already has a natural home for this. Every test uses the Scene helper, with Scene.Answer and Scene.On, for scene and server interaction. Putting Text and Sfs there keeps them next to Answer, which consumes Sfs's output. That is better than making ResultsTests or some other fixture the de facto utility class. I'll move both helpers with the same signatures and bodies, so the switch on kv[i + 1] still behaves identically, including the default string-array case. I'll delete the ResultsTests and UserMenuTests copies.

Then every call site has to be updated. In ChatTests that is Said, and the two Sfs answers, including the one inside the foreach over game ids 99 and GameId. HistoryTests, UserMenuTests and ResultsTests' own calls need updating too, and any further users elsewhere still need a look. Nothing should change in behaviour, so the existing assertions pin it down. Examples are the "FraseDerecha(Clone) Hi" and "FraseIzquierda(Clone) Bob:\nHello" bubble texts, the child count of 4 after the reload, and the results and history label values. All of them should still pass unchanged.